When split screen stops in an online room, our pad guests are withdrawn from the game (their characters are destroyed and the published guest list empties), but they stay in the room's player list. Other code still sees them as present. On a relaunch, the new guest that reuses the same actor number should be the one the room reports. Separately, pressing the add-players key while split screen is already on shows a "Can't add…" refusal. It should just do nothing. The pause-menu add button should also work when the menu is first built offline and the player then joins a room.

Today the online Stop path returns early unless online guests are active, clears `_active`, clears `_guestActors`, and then tears the rest down. The existing test covers the destroy event for the guest's view, no characters above actor 200, and an empty `SSPg` list. Nothing takes the guests out of `PhotonNetwork.CurrentRoom`, so `PlayerList` still lists them after Stop. Room callbacks never hear that they left. A relaunch that hands out actor 206 again can then find a stale player object under that number.

The fix belongs where `_guestActors` is cleared, before the clear, because that is the only place that knows which actor numbers were ours. For each actor that `CurrentRoom.GetPlayer` still resolves, I raise `OnPlayerLeftRoom` through the guests' callback list, the same way a friend's guest leaving would be heard, and then remove the player from the room. A null room is skipped. I could let whatever rebuilds the room tidy up later, but then listeners would never get a leave notice, and relaunch would depend on overwriting stale entries. Raising the callback first, while the player is still in the room, means handlers can still look it up.

The add-players key check in the per-frame tick currently requires only an online room and a closed join screen. It then opens setup, and setup refuses with "split screen is already on". That message is noise, because the key simply isn't meaningful while split is active. I add a check on `SplitAccess.Active` to the key condition so nothing happens at all. The refusal shown 7 s before spawning stays as it is. The test should tap Insert after a launch and check that nothing starting with "Can't" is drawn and that `SetupScreen.root` stays inactive.

For the Stop path, the test should assert after stopping that `PlayerList` holds only actor 1. After `Launch(1)`, it should check that the room's `GetPlayer(206)` is the same object as the relaunched split player at index 2. That proves the new guest replaced the old one rather than a leftover.

The pause-menu test currently joins before building the page, which never exercises the offline-first path. I reorder it: build the menu, join offline and expect the button hidden, then join online and expect it shown, still only once. I also check that the button is interactable before invoking its click. The closed-room case stays, and the later offline join moves to the start. The button-building code probably already handles this, but it needs a look if the reordered test fails.